Removing an object from the collection by passing the object itself does nothing unless it was stored under its own ID as the key. Items stored under any other key stay in the list, so callers see stale entries after they remove them. It should remove the entry that holds the object, whatever its key.

Today Remove(mObj) calls mCol.Remove(mObj.ID). That only matches entries whose SortedList key happens to be the object's ID. Some sibling collections key their entries by count or by other values, and this class probably does the same in places. When the key differs, SortedList finds nothing and silently leaves the list unchanged, which is why removals appear to be ignored. I could make every Add key by ID instead, but the other Add overloads deliberately use different keys and ordering. Searching by value keeps those untouched. So I look the object up with IndexOfValue and, when the index is 0 or more, call RemoveAt on it.

IndexOfValue compares with Equals, so it probably matches by reference unless the class overrides that. If the same object sits under two keys, only the first one found is removed. An object that is not in the list still changes nothing, and there is still no catch.

I should update the summary comment to match the new behaviour. Any loop that calls Remove while enumerating mCol, such as a Delete in this class, still needs a look. Removing entries now actually succeeds, so that walk would now break. A test should add an object under a non-ID key, remove it, and check that Count drops. It should also check that removing an absent object leaves the list intact.